The battlefield's game-mode values are muddled. The value that means "no mode has been chosen yet" is called Default, which reads as if it were the normal mode. Meanwhile the ordinary one-against-one mode goes by two names, Battle on the live battlefield and Single in the tutorial, although both should look and behave the same. This makes the participant view's "hide everything until a mode is known" checks easy to misread. I want one clearly named unset state, and a single name for the standard mode used by both the battlefield and the tutorial. The hint interfaces should also live under the common abstractions namespace rather than the interfaces one. Battles and the tutorial must look and behave exactly as they do now.

The extended participant view gates almost all of its drawing on the current game mode. UpdateAvatar shows the avatar image only when there is a texture or a video URL and the mode is not the unset value. UpdateClientMainThings, UpdateClientExtendedThings, UpdateClientManas and UpdateClientHealth all return early while the mode is unset. The floating health-change number is skipped when the previous mode (lastGameMode) was unset, or when LastHealthPoints is 0. Every one of these checks compares against GameModes.Default. That name says nothing about its real meaning, which is "not set yet", and it invites someone to assign it as if it were an ordinary mode.

I am renaming that member to GameModes.NotSet and folding Battle and Single into one GameModes.Classic. The battlefield controller picks Sparring when the left and right fore participant ids match, and otherwise picks Classic instead of Battle. The tutorial sets Classic in its setup in place of Single. Its participant update picks Pve when the ids match and Classic otherwise. I considered keeping Default and only merging the other two. But the whole point is that these early returns should read as "nothing to draw until a mode arrives", and a rename gives that. In this view every use of Default becomes NotSet one-for-one, so none of the conditions change in meaning, including the negated checks in UpdateAvatar and the lastGameMode comparison.

The edge case I care about is the first update after the mode leaves the unset state. The floating text must still be suppressed there, so the lastGameMode check has to move to NotSet together with the others. Otherwise a first fill would show up as a health change. Other switches or comparisons on the old enum names elsewhere in the project probably exist and still need a look, along with any serialized data that stores the mode by name or number. In the same pass the hint interfaces move from Prividex.Code.Common.Interfaces.UI.Hints to Prividex.Code.Common.Abstractions.UI.Hints, so the using directives here and in the other views that consume hints have to follow.

A test should get a player into a real battle and check that the view draws and responds. The test waits until the game state reaches Battle and the cells and the myTurnIndicator appear, clicks cells and then an ability, and prints the battle log. That confirms the view no longer treats the live mode as unset. A finer check would assert that no floating health text is spawned on the first update after the mode is set.